On Linux under Mono, clicking the browser link in the ICD-10 search dialog does nothing useful. Mono finds no handler for starting a URL as a process, so the selector page never opens and the user cannot pick a code. The link should open the default browser on every platform.

In the ICD-10 search view, the link's Click handler passes Presenter.BrowserUrl directly to Process.Start and routes any exception to ViewFactory.ShowException. On Windows that hands the address to the shell. Under Mono on Linux there is no handler for a URL, so nothing opens and the user is left waiting on a dialog that tells them to pick a code on a page they never see. The AutoRemind module has the same problem and now has an internal Browser.Open helper. That helper calls Process.Start unchanged off Unix, and on Unix runs xdg-open with the URL single-quoted and UseShellExecute off.

I am reusing that helper instead of putting a platform check inline. This keeps one quoting rule and one Unix path. It also lets the tests' fake xdg-open, placed first on PATH, record what this view opens. Browser is internal to ValleRia.Modules.AutoRemind, so I need to check that this view is in the same assembly. The existing try/catch stays, so a missing xdg-open still surfaces through ShowException. A test should click BrowserLinkCtl and assert that FakeBrowser.Opened sees Presenter.BrowserUrl.